When a player picks up a health drop with an explicit take-drop action, their health can climb past 1000. The automatic pickup already caps health at 1000. Manual pickups should follow the same limit so players cannot stack unlimited health. Ammo pickups keep their current uncapped behaviour.

Inside the explicit take-drop query, the code picks the nearest drop in reach. For a Health drop it adds charSheetParams.pickupHealth straight to health.hp with no upper bound. The comments there describe this, in contrast to the 1000 cap used in the automatic pass. So a player who keeps triggering take-drop can push health.hp well past what automatic pickup allows. That inconsistency is the bug.

The fix is to clamp at the point of the add with Math.Min(health.hp + healAmount, 1000), matching the automatic pass's limit. The ammo branch stays as it is. I also update both comments so they no longer describe health as uncapped. I use the literal 1000 because the comment names that value for the automatic pass. If that pass uses a named constant, I should probably reuse it, which still needs a look. Math.Min requires System to be in scope, which I should confirm.

A health value already above 1000 gets pulled down to 1000 on pickup. That is acceptable, but a test should pin it down. Tests should cover health near the cap ending at exactly 1000, health well below the cap gaining the full pickupHealth, and ammo still adding with no cap.